The region-report entry view no longer builds: its references to the table-setting type and the user context use partial or project-local namespace paths. It should build against the shared IxvoLia libraries and keep the same picker defaults and confirm behaviour.

The view's constructor creates the JblrViewModel_2015. It seeds DefaultDQDM from UserContext.Instance.Account.DQDM and gives DWSetting a new JTableSetting, written as JTableLibUnity.Model.JTableSetting. The "Ok" case clones DWSetting into a local of that same partial type. On confirm with no school, affiliation or category, the region code goes onto the clone as DWDM, not onto the live DWSetting. That partial name probably resolved only while JTableLibUnity sat at a top-level namespace. The type now seems to live under IxvoLia, and a using IxvoLia directive would not bring its nested namespaces into scope. The neighbouring code also moves from Year_2017_Rep.Configuration.UserContext to IxvoLia.Configuration.

I fully qualify both occurrences as IxvoLia.JTableLibUnity.Model.JTableSetting rather than adding a using. That keeps the edit local, the same way the print-preview call spells IxvoLia.Configuration.UserContext out in full. I still need to check that this file's unqualified UserContext resolves to the IxvoLia.Configuration one. A test should confirm that the project compiles, that DefaultDQDM comes from the account, and that after Ok with no school, affiliation or category the clone carries the region as DWDM while viewModel.DWSetting stays untouched.